The ActualFlowUnits property in the performance curves view model is registered with the wrong owner type, so the combo box for actual flow units never binds to its data node. It should belong to the scroll-area view model, so that choosing a flow unit reaches the EF_FLOW_UNIT value.

ActualFlowUnits_Property is declared as a static field in this view model, but its CxvPropertyDeclaration.Register call names MMcompr_perfcu_PerformanceCurves_ViewModel as the owner type. The property system probably looks up declarations by the owner type. If so, the combo box (MMComboBox26_var1, mapped to @main.Input.EF_FLOW_UNIT) resolves against the wrong class, and unit choices either fail to reach the node or land on another view model. Most likely this happened when the class was renamed or the declaration was copied, and the typeof argument was missed. The fix is to pass typeof(PerformanceCurvesScrollAreaViewModel), which is the class this field lives in. The name string, variables and options stay as they are.

I also need to check the other Register calls in this file for the same stale typeof, and search for any code that still refers to the old view model type when it resolves this property. A test should register the view model and confirm that ActualFlowUnits is found under PerformanceCurvesScrollAreaViewModel. It should also check that choosing an option writes the Value inside its CxvMultiMapValue to EF_FLOW_UNIT.